The rule manager no longer fits the calculation rule model it serves. The rule collections are now keyed dictionaries, and rule items describe what they match by name, material, construct type, plane position and quantity code. The manager still reads lists and the old grouping and offset fields, so rule lookups for instances and openings cannot work. Also, once the rules are cleared, every lookup throws until something sets them again, which breaks reloading. Lookups should work against the current rule types and return null when nothing matches, and a cleared manager should stay usable so the loader can refill it.

Today the constructor stores only the model manager and leaves the four rule holders unset. Clear sets all four to null, so after Clear any lookup that reads them throws. The lookups treat each rule's Items as a flat sequence. They match quantity items by a Grouping property compared with a PropertyItem. They match parameter items by Grouping1 to Grouping4. They match deduction items by Type, Grouping1 and Offset.UnformatedValue. The component type is found through element.CalculateComponentType(this) on every dictionary entry. Two private helpers read the active model's LinkData.

The rule types have moved on. Items on quantity, parameter and deduction rules are dictionaries. A parameter item says what it restricts through Name, Material, ConstructType and PlanePos. A quantity item has a Name and a ComponentName. A deduction item points to its quantity item through ItemId, names the quantity it deducts through InterQtyCode, and lists the values it accepts in RuleList. ModelInstance now carries ComponentType directly. So every Items access becomes Items.Values, and the matching code reads the new names. The per-instance grouping values come from extension methods on ModelInstance in the same namespace. Only the name is real; the other three levels return the empty "any" value. That means a parameter rule matches only if it leaves material, construct type and plane position empty.

The deduction lookup is the one real change in meaning. There is no Type on a deduction item anymore. I tie the item to a component type by getting that type's quantity rule once, outside the predicate, and then requiring that rule's Items to contain item.ItemId. The property is matched by comparing InterQtyCode with compProperty.Code. The opener value must appear in RuleList. Three cases never match: a missing quantity rule, a null RuleList, and a null opener value. I keep the quantity-item search and the item-level check in GetQuantityRuleItem as they are. The check now goes through IsMatchedQuantityRuleItem(data, item2) on the manager, not a method on the instance. The match compares item2.Name with prop.Name, because the item no longer holds a PropertyItem reference. I update the doc comments to match.

For Clear, I could null-check every lookup. It is simpler to create the four holders in the constructor and have Clear empty them in place. The loader can then refill the same objects, and the public properties never hand out null through that path. This relies on DeductionRule having a Clear method, which I still need to confirm. The private setters remain, so anything assigning null there would bring the problem back; that also needs a look. With the throw gone, the GetQuantityRule comment only needs to say that a missing type gives null.

The LinkData helpers are private and nothing in the manager calls them. The first one's comment says it always returns a value equal to its input. I delete them together with the RevitModel import. I keep the model manager field, since the constructor still takes it.

Tests should cover the following. After Clear, the id lookups and the instance lookups return null instead of throwing. Quantity items are found by name only when ComponentName equals the instance name or the empty value. A parameter item with non-empty material is never matched. The deduction lookup returns an item only when its ItemId belongs to the given type's quantity rule, its InterQtyCode equals the property code and its RuleList holds the opener value. It returns null for a null opener value or a type with no quantity rule.